The mixer views hook and unhook label change handlers through explicit INotifyPropertyChanged casts on each label's Value, even though the value should already expose PropertyChanged directly. Remove this casting noise so the handler wiring reads plainly and the compiler type-checks it.

When DeviceConfig.SysConfig.IsChangeMixerSize is set, this code loops over the first 16 labels. For each one it detaches LblIn_Changed and LblOut_Changed from the label value's PropertyChanged, then reattaches them, so no handler is ever attached twice. Each of those four statements first casts _lblIn[i].Value or _lblOut[i].Value to INotifyPropertyChanged. The casts suggest that Value is typed too loosely. In the other views I am changing alongside this one, the assignments to Value lose their INotifyValue cast, and the MyText and Freq.Value reads lose their string and double casts. I take that to mean the label Value is now strongly typed and already exposes PropertyChanged.

So I just drop the casts and subscribe on Value directly. If the type did not expose the event, this would no longer compile, and I would rather have that than an InvalidCastException at runtime. The detach-then-attach order stays the same, and so do the 16-iteration bound and the IsChangeMixerSize guard. Nothing here changes behaviour. A useful test is to toggle the mixer size twice and check that each handler still fires exactly once per name change.